The shared object panel that every play panel builds on is out of step with the current animation, sound, tile-shape and adorner enums in the core library. It still refers to their old member names, so it no longer compiles. That blocks the new crossword, group-list and feed panels, which inherit from it. The base panel needs to build again against the current names, with the same instant-versus-animated and sound-on-versus-silent behaviour as before. Subclasses laying out picture tiles also need one shared way to get an image's aspect ratio, with a sensible fallback when there is no picture.

Today the base object panel branches on AnimationEnum.None to choose the instant path, both in OnPanelEventArrange and in SequenceObjectsAppear. It calls OnPanelEventAppear with PlaySoundEnum.NoSound after rebuilding a page. In the sequence step handler it plays a sound only when the mode is PlaySoundEnum.PlaySound, picking SoundEnum.Flip, AppearSound or DisappearSound by action. It also skips the forced measure for tiles whose shape is TileShapeEnum.Open, and it builds its swipe adorner from AdornerOrientationEnum.PanelAllChildren, AdornerTypeEnum.Object and AdornerPositionEnum.ObjectVerticalCenter. None of those member names match the enums as they now stand. That is the whole reason the file fails to build and drags the new panels down with it.

The fix is to map each reference onto its current counterpart rather than reintroduce the old names as aliases in the core enums. Aliases would leave two spellings for one meaning and invite drift. None becomes Instant. NoSound becomes Silent and PlaySound becomes Play. The tile sounds become TileFlip, TileAppear and TileEliminate. Open becomes ContentDefined. The intent of each branch stays the same: instant mode still calls ArrangeWithoutAnimation or SequenceObjectsInstantAppear, a page rebuild still appears instantly and silently, and the forced measure still skips segment tiles, tiles with IsFaceWidthSet, and content-sized shapes.

The adorner is the one place where I am less sure it is a pure rename. Its construction now uses Any, Swipe and Centre. I want to look at how AdornerControl interprets those values before trusting that the adorner still sits where it did and keeps ParentFaceShown wired to the tile's FaceShown.

While touching the usings, I drop the Templates and Serialization namespaces. Nothing that remains in the file appears to need them. I will let the compiler confirm that, since an extension method could hide a dependency.

The picture layouts need an image's width over its height, and I would rather compute that once in the base than repeat the null checks in each subclass. So I am adding a protected helper that takes an ImageControl and reads its ImageContent. It returns 4:3 when the control is null, when it has no image source, or when the source height is zero. That avoids a division by zero and gives a landscape default that suits a typical picture slot. A zero width with a non-zero height simply yields zero. Callers dividing by the result would need to guard against that, so I will check any caller that does. I keep the helper non-virtual because nothing suggests a subclass should redefine what aspect ratio means.

For tests, I want to pin down a few behaviours. Arrange with Instant must take the no-animation path, and any other mode must animate. The sequence step must play the matching tile sound only when the mode is Play and a SoundManager exists, and stay quiet for Silent. The aspect-ratio helper must return 4:3 for a null control, for a missing source and for a zero-height source, and width over height otherwise. Finally, the crossword, group-list and feed panels should at least build and lay out against the base, which is the practical proof that the enum names line up.